Row locking during an UPDATE statement is tied to the wrong protocol. Under the optimistic protocol the statement locks each matching row explicitly, even though the table manager locks rows itself when it updates them. Under the pessimistic protocol no lock is taken before the columns change. Only pessimistic sessions should take that explicit lock.

Today, when a row matches, the loop calls CursorValue.Cursor.InternalLockRow on the active row only when RowLockProtocol is rpOptimistic. The error path calls InternalUnlockRow under the same condition before it rethrows. That is backwards. Under the pessimistic protocol the row should be locked before its columns are assigned, and the cursor's Update releases it. Under the optimistic protocol the table manager locks the row while it performs the update, so the statement's own lock is redundant and may clash with that internal lock. The fix is to check rpPessimistic in both places and rewrite the comment to explain who owns the lock under each protocol.

The lock and the unlock have to change together. If they don't, a failed assignment or Update leaves a pessimistic row locked, or unlocks a row that was never locked. Whether Update really releases the pessimistic lock still needs checking. Tests should run an UPDATE under each protocol and confirm the row is unlocked afterwards. They should also force a failing assignment under the pessimistic protocol and confirm the row is released.